LayerStack does not build yet. Its generated partial pieces and its cache section use a cache flag and a stored preview layer that are never declared. The nested InnerLayerArg also cannot be created from the layer sets of one physical layer paired with their names. Declare what is missing so the data layer compiles and works as its callers expect.

The header comment says this partial holds the backing fields that the generated LayerStack properties and CacheSection use, and the cached-layers dictionary is already declared here. Two members they rely on are still missing. One is a flag that tells whether a CacheSection currently has both caches filled. The other is the stored preview-layer number, which stays 0 until a layer is picked, so that PreviewLayer can fall back to a default. I declare both here as private fields, next to the other caches, instead of touching the generated files.

InnerLayerArg also needs a parameterless constructor and one that takes (Name, ILayerSet) pairs. The second one takes its LayerName from the first pair and its CustomLayers from every pair's set. An empty array should give string.Empty and an empty CustomLayers instead of throwing. This needs System.Linq and Renrano.Data.Interface imported. I still need to check that the other partial of InnerLayerArg really declares LayerName and CustomLayers with types that can be assigned from these. A test should cover the empty input and confirm that the order of the pairs is kept.